The fade update in SpotEffect is hard to read. Each branch condition is stored in a throwaway boolean named flag, flag2 or flag3, and the fade fraction is called num. The code should read clearly while the fade behaviour stays exactly the same.

The update adds battleDeltaTime to _elapsedTime. While _elapsedTime is at most _time, it sets the alpha on _material to the fraction elapsed. When _step is 0 it uses that fraction as is, and otherwise it uses one minus it. Once the fade is over, a step of 0 holds alpha at 1. A step of 1 disables the component and its renderer. Every condition goes through a single-use local (flag, flag2, flag3), and the fraction is called num. This adds noise and hides intent.

I plan to put each condition straight into its if statement and rename num to progress. I'm not restructuring further, for example merging the step checks into a switch, so this stays a pure readability change. The comparisons, including the inclusive <= bound and the branch order, have to stay identical. A test should check alpha 0.5 at 0.3 into a 0.6 fade in both directions, alpha held at 1 after a finished fade-in, and the component and renderer disabled only after a finished fade-out.